Command code is hard to read. One place keeps a pointless one-letter alias for the target cartogram. The multileader selection filter hardcodes a raw group code and the "OBBETO" app name instead of using the name the storage code registers. If that name ever changes, the filter would quietly stop matching our leaders.

In the label-adding loop, `target` is copied into a local `b` just before `LabelService.AddLabel`, and `b.Id` is then used for the `ExistingLabel` record. The alias adds nothing and makes readers wonder whether `b` can differ from `target`, so I'll use `target` directly in both places. Behaviour is unchanged.

The multileader selection builds its `SelectionFilter` with `new TypedValue(1001, "OBBETO")`. Both parts are magic values. 1001 is the xdata app-name group code, which `DxfCode.ExtendedDataRegAppName` names, and the app name should come from the same `DrawingStore.RegApp` the storage code uses, so filter and storage can't drift apart. I still need to confirm that `DrawingStore.RegApp` exists, is reachable here and holds exactly "OBBETO". Otherwise leaders written earlier would no longer be selected. A quick check should confirm the command still picks up existing plugin multileaders and ignores plain ones. The same tidy-up renames unclear locals in other files.